The BigQuery data provider breaks in three cases. Queries that contain a single quote or other special characters fail. A response page with no "rows" field, such as an empty result, throws. Running the same table name a second time fails because a job ID is already recorded for it. All three should work, so that reports with such queries, empty results or reruns load without errors.

Right now the query request body is built by wrapping the raw query text in single quotes. Any quote, backslash or newline in the SQL therefore produces a malformed request. I'll let JsonData serialize the query with ToJson. That gives a properly escaped JSON string, and I keep the existing maxResults formatting as it is. Another option is hand-escaping quotes with Replace, but that misses backslashes and control characters. When BigQuery has no rows to return, the response probably omits the "rows" key. Indexing json["rows"] then throws. I'll check ContainsKey first and skip that page. I still need to read totalRows before skipping, so that _count is set even for an empty result.

Registering the job uses provider.JobIDs.Add. That throws if the same tableName was already recorded, for example on a refresh or a second load. Assigning through the indexer overwrites the entry with the newest job ID instead. Other code that reads JobIDs still needs a look to make sure the latest ID is the one it expects. Tests should cover a query containing an apostrophe, an empty result set that yields zero rows with the count still set, and two runs with the same table name.